The header comments in the scene and prefab builder files point readers to a scenes-and-prefabs.md document by section number. A test comment similarly cites an issue item. These pointers send readers to references outside the code. The comments should read on their own, describing what each file builds without those citations.

This file's header describes Scene 2, SceneLoader: the cameras, the in-level HUD, the stage-clear screen, the TimmerScene and EventSystem objects, and the XmlLoader with its LevelPrefabs. The same opening sentence also carries a parenthetical "(reference: scenes-and-prefabs.md section 4)". The other builder files do the same with their own section numbers, and LevelPrefabs tags individual prefab comments with numbers like 5.2 or 5.11. Those pointers only help someone who has that document open and whose numbering still matches. Otherwise they are noise in the comment.

My plan is to drop the parenthetical and rewrap the sentence, leaving the list of objects exactly as it is. I am not moving the pointer somewhere else, because the comment already says what the scene contains. This is a comment-only edit, so there is no behaviour to test. The only check is that the code is untouched. The same cleanup goes in the sibling files: StartMenu, MainMenuNew, the Resources prefabs, the characters file, the per-prefab section numbers in LevelPrefabs, and the issue reference in ServicesTests.